The SPI slave device send/read handler names its two serial replies `r1` and `r2`. A reader cannot tell which reply is the write acknowledgement and which is the `SPI:READ?` result without tracing the calls. The same kind of vague naming shows up elsewhere in the view models. The wanted result is a readability cleanup: clearer names and no throwaway temporaries, with logging, error handling and device-log output unchanged.

Right now the handler logs the outgoing command to the system log and sends it on the thread pool through `conn.Serial.SendCommand(sendCmd, 1000, true)`. It logs the reply as `r1` and throws `InvalidOperationException` if the reply starts with "[ERR]". Only after that does it add the Tx entry to the device log. It then sends `SPI:READ?`, logs the reply as `r2`, checks it the same way, formats it into a local `rxBytes` through `ParseHexBytesResponse` and `FormatBytesHex`, and adds that to the device log. Nothing is broken. The names just carry no meaning, and `rxBytes` is used exactly once.

I'm renaming `r1` to `sendResp` and `r2` to `readResp`, and moving the formatting straight into the `AddDeviceLog` call. I considered pulling the repeated send/log/check pattern into a helper. I'm not doing that: this is a naming pass, and a helper would change the code's structure and the exception flow the catch block depends on. The order of operations stays exactly as it is. The device-log Tx entry is still written only after the send reply passes the "[ERR]" check, and the parse still runs only after the read reply passes it.

The same cleanup applies nearby. In the SPI view model, the `mode2`/`m2`/`eMode2` tuple elements become `spiMode`/`eSpiMode`. In the I2C view model, `needed` becomes `conflictingPins`, and "I2C-1" in its comment becomes a generic pin conflict note. Two UART temporaries get inlined. Behaviour stays identical, so existing tests should pass unchanged. A test worth keeping would check that an "[ERR]" send reply leaves no Tx entry in the device log.